The J13 test for returning to the main menu is too strict. After the game goes from pause to the main menu, it requires the MusicManager to be the very same object it was before. It should only check that exactly one MusicManager and one SoundManager exist and that music still plays. That way a correct scene reload that ends up with a single, different but valid music player still passes.

Today J13_MainMenuKeepsOneMusicAndSoundPlayer gets the MusicManager before the flow runs. It then drives pause and mainMenuClicked, checks the "icon shown" output, time scale 1, loaded level 0 and that the MusicManager's AudioSource is playing. Last, it asserts with Assert.Same that the MusicManager is the same instance as before, and uses Assert.Single on Engine.objects for the SoundManager. The test is called "keeps one" player, and what matters is that there is no duplicate. Object identity is an implementation detail. A singleton that throws away the new copy and one that keeps the newest copy both meet the goal, but only one of them passes the identity check.

So I drop the earlier fetch and the Assert.Same check. In their place I check MusicManager the same way as SoundManager: Assert.Single over Engine.objects by name. The isPlaying check stays, so a player that is silent still fails. Nothing else needs to change in this file.